The settings section base class is out of step with the rest of the UI kit. Its caption and subheading still ask for text styles that are probably no longer in the current style set. Its site links also read an unclear property on `Uri` instead of the standard absolute address. The section should build again. It should style its caption and subheadings the way other screens do, and hand links a full, locale-correct address.

Today `SettingsSection` builds its header caption with `TextStyle.Kicker`, uppercased and expanding to fill the row. `Subheading` creates its label with `TextStyle.Subheading`. `SiteLink` builds a `KitLink` from `page(ApiOrigin, Locale)` and reads `.GarnenexeUri` off the result. It reads it the same way again inside the `BindLocale` callback, so the link follows the viewer's language. It is unclear what `GarnenexeUri` is meant to be. The value the link needs is the full string form of the `Uri`, and `AbsoluteUri` is the standard property for that.

The other views are moving to a smaller set of styles. Premium, maintenance and register screens replace `Title3` and `SectionHeading` with `Heading`, and `Footnote` with `Caption`. `Secondary` becomes `Label`. So here I map `Kicker` to `Label`, which keeps the caption small and still uppercase, and `Subheading` to `Heading`. I keep the mapping identical to the other screens rather than inventing a local substitute. That way section headings look the same across the app.

The URL fix has to be made in both places inside `SiteLink`: the initial construction and the locale rebind. If I change only one, the link is built one way and later rebuilt another way. The same property swap is needed wherever else `GarnenexeUri` appears. A test should check that a site link's `Url` equals the page's absolute address, and that it updates after a locale change. Tests that look up the caption and subheading by name should still pass, since the names `Caption` and the passed-in name stay the same.